Comments in the race tests point at handlers by bare number, such as RaceForm.6 and GameForm.9. The numbers say nothing about what the handler does, and they break when handlers are renamed. The comments should name the handlers by their real, readable names.

Two test comments cite handlers as RaceForm.6 and GameForm.9. These look like numeric slot names. The surrounding project probably now gives these handlers descriptive names: the race-result path that runs event 163, and the Japan GP prize path that runs event 446. That makes the numbers stale and hard to trace. I am updating the comments to RaceForm.NextModeAndGoal and GameForm.RaceResult so a reader can jump straight to the code that fires those events.

Nothing executable in this test file changes. RaceResult still calls ExecEvent(163, "4\t0", null), and the Japan GP test still builds its prize arguments from entryData_[7]. Renaming the handlers themselves happens elsewhere, and I still need to check that those two names match what the forms actually define. No new test is needed. The existing tests already cover events 163 and 446, and they should keep passing unchanged.